The shared database helper is awkward to use from the forms. In some places the main connection and the helpers that read a string value, count matching rows or report the database kind go by short, unclear names. In other forms the same connection goes by a different name. A reader of the transactions form cannot tell what each call does without opening the helper. The inconsistency also makes it easy to believe two forms use different connections. I want every form to use one clear, descriptive name for the shared connection and for these helpers. Runtime behaviour should not change at all.

In the transactions form, the calls into `ExtControls.DBIO` use names that say nothing. The constructor attaches form state with `upi` as the connection. `LoadStoreLinks` and `LoadEquipmentLinks` call `upr` on the passed connection to pick a MySQL-specific SQL fragment, and then call `utc` against `upi` to fetch a string for each row. The selection handlers call `ura` against `upi` with a table name, a condition and `throwExceptions: true`, and compare the result to zero before showing an error. The background worker calls `LoadAll(ref ExtControls.DBIO.upi)`. Other forms, such as the booking and assignment forms, refer to the same shared connection as `DBIO.Connection`. So one object already has two names in the codebase.

The fix is a naming cleanup in the helper class, carried through to every caller. The connection becomes `MainConnection`. `upr` becomes `GetProviderKind`, because it returns the `DatabaseKind` of a connection. `utc` becomes `GetStringScalar`, because it runs a query and returns a single string value for a named column. `ura` becomes `CountRecords`, because its result is compared to zero to decide whether a referenced record exists. I am deliberately not adding aliases or wrapper methods that forward to the old names. That would leave both spellings alive, which is the confusion I am trying to end. A single rename that every file picks up at once keeps one name per concept.

Two C# details constrain how I do this. First, the connection is passed by `ref` everywhere: to `AttachState`, `LoadAll`, `Reload`, `Bind`, `ColumnExists` and the scalar helpers. So `MainConnection` has to stay a static field, or something else that can be taken by reference. Turning it into an ordinary property would break every one of those call sites. Second, the callers pass the count helper's flag as a named argument. Renaming that parameter to `feedback` forces every call site to change from `throwExceptions: true` to `feedback: true`. A positional call would hide the rename, but a named one will not compile until it is updated. That is useful, because the compiler finds every call for me. I keep the value `true` at every site so the behaviour is identical, and I still need to check inside the helper that the parameter's meaning is unchanged apart from its name.

In this form I leave the logic alone. The string-table keys stay the same, as does the MySQL branch in `formatSqlTable` and the zero checks before `MessageService.ShowErrorWithCaption`. The row kind values 2 and 1 are also untouched. Both link loaders issue the same scalar query twice per row, once for `details` and once for the title cell. The existing comment already says so. That is outside a pure rename, so I do not change it here.

Beyond this file, every form that touches `DBIO` has to move in the same change. That includes the booking edit form, the assignment form and the equipment assignment form, which use either `upi` or `Connection` today, plus any others that use `utc`, `ura` or `upr`. Other members such as `ColumnExists` and `QueryInt64` may already have readable names, but their call sites still have to switch to the new connection name. Until every caller is updated the project will not build, which makes the build the main completeness check.

For verification, a clean build proves nothing still refers to the old names. Beyond that, a smoke test should open the transactions form and load both store links and equipment links against a MySQL connection and against the other provider. The same title and detail strings should appear as before. The test should also confirm that the "record missing" error still appears when an operation, employee, invoice or quantity ID no longer exists. That pins down that the renamed count helper still returns zero in exactly the same cases.